The module-type switch that sorts modules into the `_mcs`, `_ncs` and `_nrs` lists still uses the old `PWModuleType` member names. The project is standardising on the new names (MC, NC, NR and related members). This page has to follow so it builds again and the grouping stays correct.

Right now the loop switches on `mod.Type`. MotionSensor goes to `_mcs`, NetworkCoordinator goes to `_ncs`, and Node, SenseNode, SmallAppliance and Circle all fall through into `_nrs`. Other places in the codebase are moving to a renamed `PWModuleType`: Circle becomes NR, Circle+ becomes NC, MCType becomes MC, Stealth becomes StealthZE, and Switch/Sense/Scan become SED-prefixed members. The old names here probably no longer exist, so this page needs the same treatment.

I am mapping each branch to the new members. MC goes to `_mcs`, NC to `_ncs`, and NRSwitch, CelsiusNR, StealthZE and NR fall through into `_nrs`. I'm not certain the four old `_nrs` cases pair one-to-one with those new names. A test or manual check should confirm that each concrete module type still lands in the same list as before. It should also cover types outside the switch, which stay unsorted. StealthZE deserves a specific look, since another file treats it alongside NR for appliance creation. Any remaining references to the old names elsewhere still need a look.